In the IWA phase calibration code, the local list of corrected calibration points is named `sweepData`. That name suggests raw sweep measurements, not the points rebuilt from the adjusted slope and intercept. Rename it so the calibration step reads correctly and nobody mistakes it for raw data. Behaviour must not change.

In this branch the code computes `thisInt` from `rawCalIntercept`, `newIntercept` and `rawCalSlope`. It then builds a small list of `IwaPhaseCalPoint` objects that carry the corrected calibration and the given `temperature`. That list goes to `CaaFactoryCalibration.GetValueFromPoints` to turn `raw` into `calibratedPhase`. The list is called `sweepData`, but it holds no sweep measurements. It is a pair of points made from the corrected slope and intercept. A reader could take it for measured data and guess wrongly about where the values come from.

I'll rename it to `correctedPoints` and change its one use in the `GetValueFromPoints` call. The name is local to this block, so nothing outside needs to change. I'm not adding a comment or helper, because the name alone makes the meaning clear. This is purely a rename. It alters no values, so no new test is needed, and the existing calibration tests should keep passing unchanged.